Each test starts from a fresh engine through the shared test world setup, but state the app keeps in static fields still carries over from one test to the next. This includes singletons, loaders marked as quitting, the Lua VM, link listeners and the server address. Every test class undoes part of this by hand, and each one undoes a different part, so a test's result can depend on which tests ran before it. The shared begin should give every test a true new start of the app, so the suites no longer need their own cleanup.

Today TestWorld.Begin makes a temp folder, points the persistent, cache, data, StreamingAssets and Resources paths at it and at 003_LuaWidget, and calls EngineLoop.Reset. Everything held in statics is left in place. StartupJobsTests clears six named singletons, re-arms four named loaders, disconnects TNManager and resets the server IP and FilePrepareReady. ArJobsTests clears NetworkUtility itself. ServiceJobsTests nulls ReadLua's frame and L2C in Dispose and re-arms ZipLoader by hand. Each list covers only the types that suite happens to know about. A singleton or loader that another test touched still carries its old instance, or is still flagged as quitting.

I want Begin to do this once, for every type, so that nobody has to keep a list. I plan to walk every type in the AppMain assembly, skipping those with open generic parameters. For each one I null Singleton<T>.instance through reflection. That builds a closed Singleton<T> even for types that never used it, which probably just sets a null field to null; I should check that no type argument breaks a constraint. For types whose base is a closed BaseLoader<>, I reset applicationIsQuitting to false and give _lock a new object. After that I disconnect the client, drop tcp.onConnect, clear FilePrepareReady, null the ReadLua frame and L2C, and empty m_HttpServerIP.

Once that is in place, the per-suite resets can go. StartupJobsTests' Begin calls TestWorld.Begin in place of its own resets and no longer needs to return the directory. ArJobsTests loses its NetworkUtility reset and its debug log hook, and ServiceJobsTests loses its Dispose and its Loader helper. A test should show that a singleton filled in one test is rebuilt in the next, and that a loader destroyed at the end of one world can be had again after Begin.